The city test that checks an hour of stored money is collected at login breaks when tapping the residence opens its window rather than collecting directly. That happens after a mission's "go to a building" step. The test should pass in both cases and still check the collected amount.

Right now the test reads the player's money from resources[1] under the state lock. It clicks City + "7" and then waits up to 10 for the Money text to show money + 600, which is 600 an hour at level 1. That wait assumes the tap collects the stored output straight away. After a mission's "go to a building" step, though, the same tap opens the residence's window under the Resource object. The money never moves, and the wait times out.

I'll first wait for whichever comes first: the money reaching the target, or the Resource window appearing. If the window is found, I click its ButtonGain, then run the original wait and check resources[1]. I could force one path by resetting the mission state, but accepting either path is simpler. The test still pins down the exact amount of 600 in both the text and the stored value.